The charting rendering code is full of casts that do nothing. Control width and height values such as rbixd and rbixc are wrapped in (float) every time they go into a RectangleRD, and similar no-op casts sit on colour channels, enum comparisons and delegate arguments in nearby files. They make dense drawing and clipping code harder to read and suggest type conversions that are not happening. I want these redundant casts gone so the geometry reads plainly. Rendering, clipping and hit-test rectangles must come out exactly as they do today.

In this file, RectangleRD values are built in several places from the control's overall width rbixd and height rbixc. There are four such places. One is the left margin strip, used when an annotation has m_bLimitInsideGraphMargins set. Another is the full-control clip rectangle that annotation clipping falls back to when it cannot use the axis ranges. A third is the strip a title's bounds are intersected with, using segmentTop and segmentHeight from GetGraphSegmentTopAndHeight. The last is the X-axis-bound band clip, set on both m_rd and m_rdGDI. Every one of these writes (float)rbixd or (float)rbixc. Beside them, m_viewXY.rblup.Left, graphRect.Width, segmentTop and the 0f literals are passed with no cast at all.

The casts are probably there because these expressions were written mechanically, not because a conversion is needed. The surrounding code hints that rbixd is already a float. The clip rectangle's width is set with clipRect.Width = rbixd - clipRect.X, and nothing converts there. I still need to check the declarations of rbixd and rbixc before relying on that. If either is a double, dropping the cast would only compile through a double overload of the RectangleRD constructor. That would change which overload is chosen, and possibly the rounding. A plain build failure would not warn me in that case, so reading the declarations comes first.

The alternative is to leave the casts and just add comments. That does nothing for readability, and the dense SetClipRect and Intersect calls stay noisy. Introducing local variables for the width and height would add new names for values that already have names. Removing the cast is the smallest edit. Any conversion the compiler applies afterwards is either an identity or an implicit widening, so behaviour stays put.

The same cleanup belongs in the other rendering files that build rectangles from rbixd and rbixc: the background fill in MakeRectangle, and the SetViewPort calls before RenderTitle3D. It also covers neighbouring no-ops. One is (Delegate) on the Action passed to Dispatcher.BeginInvoke, where the target is a Delegate parameter. Others are (int) on colour channel bytes passed to ColorRD.FromArgb, and (int) on m_interactionState compared with 0, where a literal 0 converts to any enum. The (float) on int shadow offsets, on cursorTop and cursorHeight, and on NearestX is dropped too. Casts that really convert stay: the (float) on m_lineStyle.m_dWidth and the (double) in the RoundToInt call. I have to check each site separately so I don't remove a narrowing by accident.

There are edge cases to watch. The FromArgb calls pass byte channels. Removing (int) could bind to a byte overload if one exists, so I need to confirm which overload the calls resolve to and that it returns the same colour. The m_interactionState comparison has the same meaning with the cast or without it. The BeginInvoke call must still resolve to the overload that takes an object array. The cursor rectangle is stored in m_rectVerticalLine for hit testing, so its values must not shift.

For testing, I would pin down exact rectangle values. At a known control size, the full-control clip, the left margin strip, the X-band clip and the title intersection rectangle should each equal their expected coordinates. The cursor's m_rectVerticalLine should keep its current left edge and height. A highlighted cursor with Highlight.Simple should still produce the same mixed colour. Comparing rendered output before and after at the same size would confirm that nothing visible changed.